The test fixtures repeat the same setup in several test classes. Each one builds its own Player-tagged ball with an audio source, a collider and a rigidbody, or copies the list of number words, or looks up game scripts by type name. The copies already differ a little. Move this setup into the shared scene-test base so every test builds the ball and the scripts the same way.

The SceneTest base currently offers Make, the generic Script<T> and Wire. That is not enough, so the test classes fill the gaps themselves. ChallengeTests and RewardTests each declare their own Numbers array of "One" through "Fifteen". RewardTests resolves scripts by name through the assembly of buyonechecked, and ChallengeTests does its own lookup inline. ChallengeTests, AdsTests and RunTests each assemble a Player-tagged "ball" at a position. The copies have drifted: AdsTests adds no Rigidbody at all, and RunTests adds the Rigidbody before the Collider. I'll add a protected Numbers array, a Script(typeName, go) that resolves through the game assembly and wires the new component, and a PlayerBall(at) that always adds AudioSource, Collider and Rigidbody.

Per-test tweaks stay in the callers. ChallengeTests sets FreezeRotation on the rigidbody afterwards. RewardTests keeps its panel and button setup, but its helper has to be renamed to Item so it stops colliding with the base Script. It should read the type from script.GetType() instead of a local variable. AdsTests now gets a rigidbody, which probably doesn't affect it but needs a check. The type lookup passes true for throwOnError, so a misspelled name fails loudly. The existing tests passing unchanged is the check.